Many test classes each repeat the same setup and teardown: a fresh data folder, a "Sales" address book initialized with the MASTER/SECRET login, a master object and a login. They should share one common fixture, so the setup is written and maintained in one place and behaves the same in every class.

WebServiceSecurityTests, like MergeTests, GridTests, AbDialogsTests and the rest, owns a DataFolder, calls AddressBookMaster.InitializeAddressBook for "sales.db", builds an AddressBookMaster and logs in as MASTER with "SECRET". The classes pick the key in three ways: the first entry of ReadAddressBookList, the last entry in a foreach loop, or the entry named "Sales". With a single address book these all agree, but the shared base should settle on one rule. I plan to pick the one matched by name, since it does not depend on list order. Some classes (GridTests, AbDialogsTests) also reset HttpContext.Current in Dispose. Rather than keep two variants, I'll have the base do that reset for every class. It does no harm where no context was set.

So I'm adding a base class that exposes master and login to subclasses and implements IDisposable. WebServiceSecurityTests then keeps only its own error field and helpers. Classes with extra setup, such as CampaignDialogTests, keep their own constructor, which runs after the base one, so master and login are ready by then. [Collection("data folder")] stays on each class. I'll run the whole suite to confirm that every test still finds a logged-in Sales book and that the folder is cleaned up afterwards.